When I ask the window-placement helper for a window's position and size, failures go unnoticed. If I pass a handle that isn't a valid window, such as zero, I get zeros or garbage back instead of an error. The same happens with the placement query, which may also fail silently because the structure is never prepared as Windows requires. I want a failed query to raise a Win32 error so callers never act on bogus geometry.

Today GetWindowPlacement(IntPtr) declares an uninitialized Win32WindowPlacement and passes it to the native GetWindowPlacement as an out argument. It ignores the bool result and then reads normalPosition into _Top, _Left and the rest. The native call expects the caller to set the structure's length field to its own size before calling. With out, nothing the managed side prepares is guaranteed to reach the native function, so length is effectively unset. The call can then fail, and we still copy whatever is in p. GetClientRect has the same problem: its result is dropped, so an invalid handle quietly gives a zero-sized client area.

I'll switch the placement import to ref and update its summary comment to say ref instead of out. I'll build p with new, set length to Marshal.SizeOf(p), and throw Win32Exception when the call returns false. Because SetLastError is already true on both imports, the parameterless Win32Exception picks up the real error code. GetClientRect keeps its out parameter, since it has no input fields, but gets the same check. The comments will note that a failure now throws instead of reporting zeros. A test should show that GetAll(0) throws Win32Exception, while the existing real-form test still passes with sizes inside the client and window bounds.